Closing the Dashboard console page while the station is live stops the broadcast, so listeners lose the stream whenever an operator navigates away. The broadcast should stay on the air after the page that started it goes away. Any console page opened later should show it as live and be able to stop it.

Today the Dashboard page keeps its own `_broadcastCts`. It creates that token source when going live, hands the token to the mixer, and cancels it from StopBroadcast. The catch is that Dispose also cancels it, so disposing the page ends the mixing and the broadcast with it. The token source really belongs to the station, and `StationPipeline` already keeps a private `_cts` for the same purpose. I'll make that a public `BroadcastCts` property on the pipeline. The page then creates, reads and cancels the token through `ActiveStationPipeline`, and Dispose no longer touches it. A second page can then cancel a broadcast started elsewhere. The other option, keeping the field and simply not cancelling it in Dispose, would leave a new page with nothing to cancel.

A test should go live from one console page, then dispose the components. After that, the stream endpoint should still serve audio. A freshly rendered Dashboard should show ON AIR, and clicking its badge should stop the stream, so the endpoint returns 503.